The maximise/restore handler stores the main window in a local called `temp`, which says nothing about what it holds. The same cleanup is happening elsewhere in the project. Give it a clear name so the handler reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

In btnMax_Click I take Application.Current.MainWindow into a local named `temp`. I then read its WindowState to decide which way to toggle. If it is Maximized, I restore it to Normal, set the border thickness on App.Locator.VideoPlay.MainWindow to 20 and re-enable the display timeout. Otherwise I maximise it, set the border to 0 and disable the timeout. At the end I send the new state on MessengerTokenHelper.WindowStateToken. The name `temp` suggests something throwaway, but the local is the main window itself. So I rename it `window`, in the same spirit as fixing `fileTye`, the doubled `PlayListCommandCommandExcuted` and the `Empty`/`Test` handlers elsewhere.

This is a pure rename. Every use of the local changes: the state check, both assignments and the Messenger send. The send still comes after the state change, so listeners get the new state. I don't introduce a shared helper or field, because the logic is unchanged. No new test is needed. Existing behaviour around toggling and the message payload should simply still pass.